Filtering invoices in the agenda filter fails or misbehaves when liquidation (payment) data is joined in. The subquery that totals payments per invoice also returns each payment's date without aggregating it, which SQL Server rejects inside a grouped query. Filters that rely on paid amounts or payment date should work, using the most recent payment date for each invoice.

Right now the generator emits a LEFT JOIN to a derived table over the liquidation table. It groups by InvoiceGuid, sums Amount into TotalPaid and AmountInForeignCurrency into TotalPaidInForeignCurrency, and also selects the raw Date column. Date is neither in the GROUP BY nor wrapped in an aggregate, so the engine rejects the query. Engines that tolerate this would pick an arbitrary row's date, which is no better. Any filter that pulls in this join breaks, even one that never uses the date.

I could add Date to the GROUP BY, but that splits each invoice into one row per payment date. The LEFT JOIN would then multiply invoice rows, and TotalPaid would no longer be the full total. Wrapping Date in MAX and aliasing it back to Date keeps one row per invoice. Anything referencing the alias's Date column keeps working and now means "last payment date". Invoices with no liquidations still get NULLs from the LEFT JOIN. A test should build an invoice with several liquidations on different dates and check that the query runs, returns one row, sums the amounts correctly and reports the latest date. Whether callers actually expect the latest date rather than the earliest still needs a look.